Registering a client at the till in frmAltaClientesCaja always builds the wait box and opens the frmMostrarInforme report viewer. The project cannot be built without the report component. Builds that leave reports out should still compile, and saving the client's detail record should keep working.

To save the detail record, frmAltaClientesCaja calls DataHelpers.InsertDetailRecord. It then builds a wait box placed over cmdAceptar, creates frmMostrarInforme, sets ReportViewer1.LocalReport.ReportEmbeddedResource from CadenaConection and calls Show. Because that code is unconditional, the form needs the report viewer type to compile. Other optional modules (ServicioCorreos, Bonos, Mascotas, EnvioMensajes) are already being wrapped in conditional-compilation blocks, and frm_Principal wraps its own report block with the FrmMostrarInforme symbol.

I want the same symbol here for consistency, not a runtime check, since a runtime check would still need the type to compile. The block runs from the wait-box comment to frInforme.Show(), and InsertDetailRecord stays outside it so the record is saved either way. I still need to look at whether anything inside the block, such as frmEspera or CadenaConection, is used later. A build without the symbol should compile and still insert the record. A build with the symbol should show the wait box and the report as it does now.